The Max character script is hard to read because many of its local variables have names that say nothing or mislead: sensor and velocity temporaries ending in "1", probe rays named upreturn, middle and top, roof checks named checkFwdIfStrickInScreen or checkForTransformOrRotate, rays called checkTrigger33 and checkTrigger334, and a hint rigidbody called dirTo. Some locals also just copy a value that is used only once. I want these parts renamed or simplified so each name says what the value is. Gameplay, physics and hint behaviour must not change at all.

The script works, but reading it is slow because its local names hide their purpose. In the sensor setup, the arm sensor component is held in mSensor1. The ground-contact block collects the supporting body's point velocity and angular velocity into groundVelocity1 and groundAngVelocity1 before copying them into the fields. The landing check casts three downward rays from x = -1.5, 0 and 1.5 in Max's rotated frame, and they are called upreturn, middle and top, which says nothing about their left-to-right layout. Several upward rays that test for a ceiling within 15 units carry names about transforming, rotating or being stuck in the screen. The two forward rays at 6.5 above and 6 below the pivot are checkTrigger33 and checkTrigger334. In ShowHintHint, the rigidbody that may carry a hint is called dirTo.

My plan is to rename each of these for what it holds. The arm sensor becomes armSensor. The ground temporaries become newGroundVelocity and newGroundAngVelocity, which also shows how they relate to the existing groundVelocity and groundAngVelocity fields. The probes become leftProbe, middleProbe and rightProbe. Both ceiling rays become checkForRoof. They sit in separate methods, so the shared name causes no clash. The ShowHintHint rays become checkFront and checkRear, and the rigidbody becomes hintCarrier. The forward rays become checkAheadHigh and checkAheadLow.

I also want to drop three locals that only copy a value used once. These are rigidbodyVelocity in the airborne damping branch, vel in the stuck-recovery check, and rotationDeg in RotateAroundFeet. Each one can read rigidbody.velocity or transform.rotation.eulerAngles directly at its single point of use. Nothing between the old copy and the read changes the rigidbody or the transform, so the value read is the same. I am not adding wrapper helpers or pulling the probe layout into fields. That would change structure, and the goal here is names only.

The one spot where order matters is the ground block. oldVelocityY must be taken from groundVelocity before groundVelocity is overwritten, and dVelocityY must be computed after. The comment there warns that reordering would always give zero. I will keep those three statements in exactly their current order and change only the name on the right-hand side. The second-sensor branch compares the first sensor's result against rigidbody.velocity.magnitude, and that comparison must keep referring to the same temporary under its new name.

The rename has to be complete inside each method. If any old name is left over, it fails to compile, or it could bind to a field with the same name. That would happen if the rename hit groundVelocity instead of groundVelocity1. In ShowHintHint, outHit is reused by both raycasts, and the rear cast runs only when hintCarrier is still null. Both of those stay as they are. No other file refers to these locals, so nothing outside this script needs editing.

Since behaviour should not change, the real check is that the project compiles and that the affected mechanics play the same. That means standing on and leaving a moving or rotating platform, and the short horizontal damping early in a fall. It also means the stuck-recovery snap after repeated stuck frames, counting the landing probes, refusing a climb under a low ceiling, and showing the hint hint from a carrier in front or behind. An edit-mode test could place colliders and confirm that the probe count and the roof result are unchanged. The Debug.DrawRay output in the scene view also gives a quick visual check that each ray still starts where it did.